Each test step writes its binary log header with a bare hex originator code, such as 0xF061 in the CheckHeadBER step. These literals are scattered and easy to mistype or duplicate. The code identifying each step's log category should come from one named, shared definition, so the steps stay consistent and readable.

Right now the CheckHeadBER step passes 0xF061 straight into both SaveLogHeader and SaveLogHeaderUpDate. The first call writes a provisional header with placeholder sizes, and the second rewrites it once sizeAll is known. The other steps follow the same pattern with their own literals: 0xF300 for Telrera screening, 0xf301 for Apple INDY, 0xF047, 0xF048, 0xF0D0, 0xF0E0, 0xF004 and 0xF044. Nothing ties a value to its step except a comment here and there, and the two calls in each method can drift apart silently.

I want each literal replaced with a member of a shared OriginaterCode enum, cast to uint, because SaveLogHeader takes a uint. I use the enum rather than per-class constants so every code sits in one place and collisions show up there. The written bytes must not change. Each enum member has to keep the exact existing value, since readers probably key on it. A test should save a log and check that the header still carries 0xF061.